This view model no longer builds against the current CALMENO routing package. That package has no CALMENO.Mobile.Routing.Router namespace any more; the router class now sits directly in CALMENO.Mobile.Routing. The file also carries two type aliases that do not resolve. It should compile again with no change in behaviour.

The file imports CALMENO.Mobile.Routing.Router, but in the routing package we build against, Router is a class inside CALMENO.Mobile.Routing, not a namespace. The using directive therefore fails. The fix is to import CALMENO.Mobile.Routing itself. The same mismatch appears in the other view models, and they need the same change.

The aliases Extensions (to teldetor.Services.Extensions.Utilities) and LeCommand (to a generic Command over LeCommandCode) also point at types that probably do not exist in this build. I'll need a look to confirm that nothing in the file uses either alias. If nothing does, I'll comment them out and note why, rather than invent replacement targets. Commenting them out leaves the intent visible for the next reader, where deleting them would not. The only real check here is that the view model compiles and its routing calls bind to the Router in CALMENO.Mobile.Routing. There is no runtime behaviour to pin down with a test.